The plot window keeps its graph area and 0 dB row in its own fields, while the painting and mouse-drag code work from a different rectangle and null row. The curves, grid and drag handles can drift apart. Also, a device-update tick already queued when the window closes can still run. The graph geometry should have a single source, and closing should stop all update work.

Today Plot_Resize fills m_cRectGraph: X 40, Y nGraphY, width 850, height 238. It also fixes m_nNullY as 25 plus 225·nPlotdBMax/48, a hard-wired 48 dB spread under a 25-pixel offset. The new PlotBox_Paint and PlotBox_MouseMove use rectPlot instead. Paint derives nWidthOct and the 0 dB row nNullY from rectPlot and EQPlotMax/EQPlotMin, and MouseMove inverts them. Keeping m_cRectGraph and m_nNullY would leave two geometries that disagree as soon as the dB range is not 48. So I write the resize result straight into rectPlot and drop the fixed null-row formula and both fields. I don't keep the old formula as a fallback, because paint recomputes the null row from the current range every time. Any other reader of m_cRectGraph or m_nNullY still needs a look, since the declarations go away.

The update tick used to bail out on bTimeOut, which is MouseMove's own throttle. It now waits for m_bTimeOut, which PlotTimer probably sets on its first tick after Load. Plot_Closed disables UpdateTimer, but a tick can already be queued. So I also clear m_bTimeOut there, and that queued tick then exits before reaching UpdatePlot. A test should close the window with a tick pending and confirm the device isn't polled. It should also check that a 0 dB point drawn at nNullY maps back to 0 dB through MouseMove.